One-time codes do not behave like one-time codes. Login, two-factor email/phone and reset-password OTPs stay valid however old they are, and a verified code can be used again. Login validation with no code on file and a null code reports success. OTPs should expire after a fixed window and be consumed once verified. A failed transaction in the auth repository should also be rolled back, not committed.

Today the login check compares getOtp?.otp.ToString() with otpCode. When the user has no login OTP and the code is null, both sides are null and it returns 200. Nothing compares CreatedAt against the current time anywhere, and a successful login validation deletes nothing, so the same code verifies again. Reset-password verification only checks that otpObj exists and that its code matches. The ProfileRepo two-factor email/phone verifications have the same gaps, and they need the same treatment. I want one validity window shared by all callers, probably a ValidMinutes constant on Otp. Each check compares CreatedAt against DateTime.UtcNow minus that window. That means OTP timestamps have to be stored in UTC, which I still need to confirm.

For login I require getOtp to be non-null before comparing. On success I remove all of the user's login OTPs and save, so stale codes cannot be tried later. Two more fixes belong here: the catch block calls CommitAsync where it should call RollbackAsync, and mainAccount from FindAsync can be null, so its Status read needs a null-conditional. Tests should pin down several cases: a null code with no OTP gives 403, and a second use of a verified code fails. They should also age the stored OTPs past the window, for example with an ExecuteUpdate on CreatedAt, and confirm that login, reset and two-factor verification all reject the expired code.